When an object is asked to return to its original size while its one-time pulse is still growing, it does not reverse right away. Small leftover scale errors can also remain once the pulse ends. It should shrink back from its current size immediately and end at exactly its starting scale.

Right now `ReturnToOriginalSize` only sets `isDecreasing`. If `isIncreasing` is still true, the update logic probably lets the growth run out first and only then shrinks. The visible result is that the object keeps swelling after it was told to go back. When the shrink finishes, the component destroys itself and the object keeps whatever scale the stepwise changes left. Any rounding in those steps stays on the object.

My plan has two parts. In `ReturnToOriginalSize`, if the pulse is still growing, I clear `isIncreasing` and set `pulseTime` to `timeToPulse - pulseTime`. The update probably counts `pulseTime` up toward `timeToPulse`, so the shrink then lasts as long as the growth did. I also record `originalScale` in `Start` and assign it exactly just before `Destroy(this)`.

A second call to `ReturnToOriginalSize` finds `isIncreasing` already false and does not reset the timer. A test should interrupt growth partway through, then check that the scale falls at once and ends equal to the starting scale.